Removing instances through the service currently does nothing in the stub data layer. The instances vanish from the managed view but stay in the stub data source. The removal should actually delete each instance and its dependent data, and the test should check that they are gone from the data store.

Today the stub DAO's RemoveInstance just returns 0 and leaves StubDataSource untouched. The existing test calls _resources.RemoveInstances and only asserts that Managed(tag) is empty, so it never proves the instances were deleted underneath. I am making the stub mirror what p_DeleteTasksOfInstance and p_DeleteInstance remove: tasks and their history, alerts targeting the instance, job history, trend records, schedule events, jobs and descriptions, application links and connections. Job chains keep existing but lose their instance. The method returns how many instances it removed, matching affected_rows.

In the test I also assert that StubDataSource.Instance.Instances no longer contains any of the removed ids. The removal may finish asynchronously, probably, so I wait with SpinWait.SpinUntil for up to 10000 ms instead of checking once, and fail with "The instances were not deleted." This needs the System.Threading using.